This file's field conversion routines, which turn old label fields into Luna layout fields, declare and create their string builders as `Text.StringBuilder`. That partial name leans on whatever `Text` means at that spot, and the project now probably resolves it to something other than the `System.Text` namespace, so the code no longer builds. The string builders should always mean the framework's `StringBuilder`, so the file compiles again. The conversion output must not change.

The care-field converter and `field_img_to_luna` both split a multi-line source string (`old.FieldString` or `old.SubStr1`) on `vbCrLf`. They build the result with string builders declared as `Text.StringBuilder` (`careSb`, `digitSb`, `key_sb`, `item_sb`). In VB that partial name works only while `Text` resolves to `System.Text` through an implicit `System` import. If anything named `Text` is nearer in scope, the name binds to the wrong thing and the file fails to compile. That could be a `Text` property on the containing type, or an imported namespace or type such as something under `Luna`. I haven't pinned down which one it is, but the fix is the same either way.

I could add `Imports System.Text` and write plain `StringBuilder`. But a new file-level import can clash with other names here, and it leaves the file depending on import order. Writing the full name `System.Text.StringBuilder` at each declaration and each `New` keeps the fix to the lines that are actually ambiguous. It also doesn't depend on what else the project imports. The only risk left is a `System` identifier shadowing the root namespace, which is unlikely. If it ever happened, `Global.System.Text` would be the fallback.

This is a name-only fix, so the conversion logic stays as it is: the `Split` calls, the `Math.Min(2, …)` bound on the key lines, and the every-other-item loop. I should still search the rest of the file, and probably other converter files, for any leftover `Text.StringBuilder` or other `Text.`-qualified names. A clean build is the main check. A regression test that feeds a known `FieldString` and `SubStr1` through both converters and compares the resulting layout field strings would confirm the output is unchanged.